The grid dialog has several robustness bugs. Opening it throws when the grid object's data can't be opened or when the leader subtype table is missing. The country dropdown picks the wrong country code whenever a country has an empty name. The outline leader's saved dimension style is always replaced by the current AutoCAD one. These paths should fail gracefully, and stored settings should be respected.

Right now, when Main.editObj succeeds, DtaFilePointer.open replaces the default pointer, and that call can apparently return null. The following `fp!=null` check stops the get, but later uses of fp in the dialog probably assume it is non-null. I'd rather fall back to a fresh DtaFilePointer straight after the open. In ath_grid_init, Main.ldrSubtypes() can return null, and ldrs.get is then called on it. An empty DataItem makes ldr_source stay empty. That is the same guard the other generator already uses for its outline lookup. The country combo skips keys whose name is empty, so the item positions no longer match keyList positions. index_country and index_default are set from the key index, and getCountryCode probably reads it the same way. So I'll insert an item for every key, even a blank one. Dropping empty keys from the lookup would mean changing the reader as well.

In ath_grid_ldr_outl_init, the DIMSTYLE read from srcItem is checked against the existing dimstyles and cleared if unknown. The very next line then overwrites it with acadGetVar("dimstyle") no matter what. It should fall back only when style is empty. Tests should cover four things: a null open result, a null subtype table, a blank country name that keeps later selections aligned, and a valid stored dimstyle that survives.